The network printer status query leaks handles and misreads replies. When anything inside it throws, after the socket is created, it returns -504 but leaves the socket open. When the printer closes the connection without replying, the code still treats the unwritten reply byte as a real reply instead of an empty one. The delay that waits for a label to finish printing also creates a wait handle that is never released. Queries and prints repeat often, so these leaks and misreadings should stop.

Today the status query declares `client_socket` inside the try block. On the success path it is shut down and closed, but if `Connect`, `Send` or `Receive` throws (a refused connection, or the 10-second `ReceiveTimeout`), the catch only returns -504 and the socket is left for the finalizer. I'll move the declaration above the try and close it in the catch with a null-conditional, since the failure can happen before the socket exists (for example in `IPAddress.Parse`).

The second problem is in how the reply is decoded. `Receive` returns 0 when the peer closes the connection gracefully, but the code ignores that count and decodes the whole one-byte buffer. The result is a one-character string holding a NUL, so `string.IsNullOrEmpty` is false and that byte goes on to the parsing branch as if it were a status. Decoding only the first `received` bytes turns a closed connection into an empty string, so the empty-reply path handles it. The buffer stays at one byte, and the comment should say that a closed connection reads nothing.

For the post-print delay, `new AutoResetEvent(false).WaitOne(ms + 100)` is only a sleep that allocates a kernel event and never disposes it. `Thread.Sleep` keeps the same duration, and the printing path elsewhere gets the same replacement. Tests should check that an unreachable printer returns -504 without leaving a socket open, and that a server which accepts and then closes the connection reaches the empty-reply handling, not the parser.